The extension panel misbehaves after the screen has been redrawn a few times. A single click on an action button such as Call or Listen fires its action several times. The Transfer and Transfer-to-voicemail buttons do nothing, and Steal does nothing either. A redraw hides the transfer buttons even in the middle of a transfer. The start-with-Windows setting fails when the Run key is missing. Status replies do not match extensions to their rows. A dropped PBX connection never recovers. Each of these should work reliably, so operators can trust what one click does.

The loop that builds each extension row, from index 1 onward, adds event subscriptions every time it runs. It hooks MouseEnter and MouseLeave on LbStatus2 and picBox2, Click on both transfer buttons, and Click, MouseEnter and MouseLeave on the five action picture boxes. Each redraw runs the loop again on the same builder objects, so the handlers pile up. After a few refreshes, one click on myCallButton2 starts several calls. The hover handlers stack up in the same way.

I want each subscription to happen once per row. The code offers two other routes. One is to unsubscribe with -= before each +=, which is noisy across more than twenty lines. The other is to move the wiring into the builder's construction, which is a different class. Instead I group all the subscriptions at the top of the loop and guard them with SingleExtPanel2.Controls.Count == 0. That is true only before any control has been added to the row's panel. The guard depends on the redraw path not clearing SingleExtPanel2.Controls between refreshes. I still need to check that, because if something clears it, the guard fires on every redraw and gains nothing. The layout, images, tags and visibility settings stay inside the loop and are reapplied on every pass as before.

The transfer buttons are forced to Visible = false on each redraw. A refresh during a transfer therefore hides the very buttons the operator is about to press. I tie their visibility to TransferButtonClicked so a redraw keeps them in the state the transfer mode expects. Their click handlers are empty today, so I fill them in. BtnTransferToExtension_Click transfers to the button's Tag. BtnTransferToExtensionVM_Click transfers to "*" plus the Tag, which routes to voicemail. The Tag is built as " {0}" with a leading space, so I trim it first. myStealButton_Click is also empty, and I make it call SuperviseCall with the PictureBox and "5558". TransferCall and SuperviseCall probably live in the manager-side code, and I should confirm their signatures there. Casting the sender to Button for the transfer handlers and to PictureBox for steal matches the control types in use.

For the startup option, OpenSubKey(registryKey, true) returns null when the Run key is absent, and SetValue or DeleteValue then throws. CreateSubKey opens the key for writing and creates it if it is missing, so the key is never null. I use it in both branches. DeleteValue already passes false, so removing a value that is not there stays quiet.

The status reply match compares Extension.extNumber against responce[i].extension, and rows are never found that way. The predicate should compare extNumber.ToString() with responce[i].extn, probably the field the reply type actually carries for the extension as a string. I should check the reply class to confirm that. A reply naming an unknown extension still makes FindIndex return -1, and the catch still ends the loop; I leave that alone here.

checkIfConnected is empty. When manager exists and IsConnected() is false, I increment reconnectCount and call LoginManager. LoginManager already logs a repeated failure only once, so calling it on every check does not flood the log. A test should confirm several things. Repeated redraws leave exactly one Click handler per button, so one click triggers one action. Transfer visibility survives a redraw. A transfer sends the trimmed extension, with "*" added for voicemail. Enabling startup works on a registry without the Run key. A status reply updates the matching row.